When a cashier bill is settled, nothing is recorded for printing the receipt. Settling a bill should also store a printable receipt document for the sale: header, member card state after the sale, payment breakdown and items. This should apply to walk-in customers as well as members, so every settled bill can be printed as a cashier receipt.

Today the settlement method checks that the bill is neither settled nor voided, then calls ChargeCard for non-walk-in sales inside the transaction and commits. The payments are assigned to sale.Pays only inside the non-walk-in branch, because so far only the card charge needed them. The receipt document needs the payment breakdown by type for every bill: cash, bank, WeChat, Alipay, debt and the rest. So I move the sale.Pays assignment ahead of the walk-in check. Then I call the DAL's WritePrintDocument with the same transaction, after a successful card charge and before Commit.

Writing inside the transaction means a failed card charge rolls back without leaving a receipt document behind. Writing after ChargeCard means the member's balance and points in the document reflect the sale. For walk-ins the DAL uses empty card fields and the walk-in customer name. A test should settle both a walk-in bill and a member bill and check the stored payment amounts and the after-sale balance.